When registering a graduate, the check that every subject is passed looks at the general grades table instead of the graduate's own grade records. Students can be refused or let through wrongly. The check should consult the graduates' grade records.

Right now the "all subjects passed" step calls SelectValorMy on "unadesap" to look up an IdCursante in evnevia.notas for the given LegajoNro with NotaDefinitiva under 4. Any value other than "Nulo" blocks the graduation. The rule itself is fine. The source is the problem: the grades that matter for the egreso are probably the ones kept in evnevia.egresados_notas. Reading the general notas table means a failing grade there can block a student whose graduate record is complete. It also means a failing grade recorded only on the graduate side is never seen.

I'll point the query at evnevia.egresados_notas and select its key column, IdNotaEgre. The query only tests whether a row exists, so any non-null column would do, and the table's own id is the natural choice. The LegajoNro filter, the NotaDefinitiva < 4 condition and the "Nulo" comparison stay as they are. I still need to check that egresados_notas really has LegajoNro and NotaDefinitiva with the same meaning.

A test should cover three cases for one legajo. A grade of 3 in egresados_notas must block graduation. A grade of exactly 4 must pass. A failing grade that exists only in notas must no longer block.